The startup splash screen can get stuck open. If the application asks to close it very early, before the splash window is actually on screen, the close request is lost. The modal splash then appears afterward and stays up indefinitely, blocking startup. A close request should always take effect, whenever it arrives relative to the splash being shown.

Right now the splash thread calls ShowDialog, which runs a modal loop until Close. DoCloseStartUpSplash marshals to the UI thread via BeginInvoke when InvokeRequired, and otherwise calls Close directly. If the close arrives before the handle exists, InvokeRequired is probably false, because no handle has been created yet. Close then runs on a form that is not yet shown and does nothing lasting, and the later ShowDialog shows the splash with nobody left to close it. I also want to avoid calling ShowDialog twice if the form is already visible.

My fix is to record the intent rather than rely on timing. DoCloseStartUpSplash sets a _closeRequested flag under a lock before doing anything else, and only calls Close directly once the handle is created. A Shown handler, wired up in the constructor, checks the flag and closes the form right after it appears. That covers a request that lands before the handle exists as well as one that lands after. I prefer this to polling or delaying the close, because it hooks into the form's own lifecycle. Tests should pin down three cases: a close before the form is shown, a close during its display, and a close from a non-UI thread. Each should end with the dialog loop exiting.